The model project does not build at present. Several document classes are excluded from compilation, among them PI_AirArrive and PI_Consignment. The partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes still hold version-to-type table builders that reference those classes, and those references break the build. The project needs to compile again while those documents stay out for now. Bringing them back later should be easy.

Each builder in these partial classes returns a ConcurrentDictionary that maps format versions to one generated document type. The PI_AirArrive table maps versions to types such as PI_AirArriveType_222, and the PI_Consignment table maps to PI_ConsignmentType_23. Other files hold similar builders for MPO_Declaration, ProformInvoice, PermitChangeData, RailwayBill and more. Probably AlbModel.csproj no longer compiles those document classes, so every typeof reference to them fails. I could delete the builders, but that throws away the version lists, which are tedious to rebuild. I would rather wrap each affected builder, and any using directive that names one of the excluded namespaces, in a single shared conditional symbol, ALBMODEL_ALL_DOCS. I will add a Russian comment that points to AlbModel.csproj. Defining that symbol later brings everything back unchanged.

The wrapped regions must cover the XML doc comments too, so that no orphan summaries are left behind. I still need to check where these builders are registered or called. Any such caller that compiles unconditionally also needs guarding, or lookups for those documents should fail cleanly. A build with the symbol defined and one without it would both have to succeed.